After a player claims a finished plane from the aircraft factory into the hangar, the factory's queue view keeps showing stale state: the claim button lingers and the new plane does not appear until something else refreshes it. The view should update as soon as the plane is received.

QueueTimeUI subscribes to Game's queue events when it is enabled. QueueTimeUpdate and QueueTimeFinish go to their own handlers, and QueueItemTimeUpdate goes to RefreshCity. It unsubscribes from all three in the matching teardown. When the server's S2CGetPlane reply arrives, Game stores the new planeInfo on ClientRoleInfo and raises a GetPlane event. Nothing in this UI listens to that event, so the city and queue display is still built from the old data. The test expects the "GetPlane" entry to disappear and icon 1202 and Index004 to show after the claim.

The fix is for RefreshCity to also listen to GetPlane. It has the same parameterless shape as the QueueItemTimeUpdate handler, so no adapter is needed. I could have made a separate handler or had the factory window push a refresh itself. Reusing the event is simpler, and it also covers the case where the plane arrives while some other screen is open. The unsubscribe has to go next to the existing ones so a disabled or destroyed UI is not called back.